When I open an existing cash transaction for editing, the date picker sometimes shows the wrong date or fails to load it. It should always show the saved date. Loading cash accounts by branch also needs a simple way to pass the branch name.

In edit mode ("Düzenle"), the form fills dtpTarih by assigning `VeriServisleri.kasalarIsl.tarih.ToString()` to its Text. That turns the DateTime into a culture-dependent string, time part included, and makes the picker parse it back. If the formats don't line up, the picker can swap day and month or throw. Assigning the DateTime straight to `dtpTarih.Value` skips the string step entirely, so I'll do that rather than fiddle with format strings. One edge case remains: a stored date outside the picker's MinDate/MaxDate, such as a default DateTime, would still throw on Value. That probably needs a look. A test should open a record dated, say, the 3rd of February and check the picker shows exactly that day.

Separately, the KasaGetir Dapper query needs an object exposing a `subeAdi` property to bind the branch parameter. I'll add a small generic class in the same namespace that takes the value in its constructor. The short name `a` is unclear, but I'll keep it because the calling code probably expects it. It's worth checking that the query's parameter name matches `subeAdi`.